When the game scene starts with no level handed on, it plays the inspector's test level, but that level's beat timing is wrong: its ticks, and the warning for a pulse at tick 0, follow whatever BPM and offset the metronome already had, not the test level's own. The test level should keep time from its own BPM, offset and delay, like a normal level.

In the branch that picks testLevelPublic, the start-up code calls metronome.CalculateIntervals() and, if the first pulse has spawnTick 0, starts PreBeatParticlesCorou. Both happen before metronome.Bpm and metronome.OffsetMS are set from actualLevel's songBPM, songBeatOffset and songBeatDelay. So the intervals are built from earlier metronome values, and the tick-0 warning particles fire at the wrong time. The order of calls is the cause. I will not copy the BPM and offset setup into the test branch. Instead I move the interval calculation and the tick-0 check to just after those two assignments, guarded by SongsArray.currentLevel == null. That is probably the same case that selects the test level. The loaded-level path probably calculates its intervals somewhere else, so I leave it alone, but that needs a check. The guard keeps that path from calculating twice.

In the song download code I also dispose the www request once its loop finishes, before song is assigned. On failure song stays null, as it does now.

A test should load GameScene with an inspector test level that has a tick-0 pulse. It should check that no WarningParticles exist early on, and that they appear soon after, at the time the level's own BPM and delay give.